Local variable names in the setup panel code are misleading. In the QQ bind handler and in the logout cleanup, the string that holds a token or user-info file path is called `UserInfoForFileName`. That name is wrong when the path points at qqToken.txt, and it is reused for two different files in the same method. The `FileInfo` variable is called just `t`. The same kind of cryptic or misspelled names show up in nearby screenshot and share code. These names should describe what the values are, so the file-handling code is easier to read and maintain. Behaviour must not change.

In `onQQBind`, a string picks either `Application.persistentDataPath + "//qqToken.txt"` or `Application.dataPath + "/qqToken.txt"`, depending on whether the platform is `RuntimePlatform.OSXEditor`. It then wraps that path in a `FileInfo` named `t` and calls `CreateText()` on it, both right away and again before writing the token line. The logout path reuses one string for userInfo.txt and then for qqToken.txt, deleting each if it exists. The name `UserInfoForFileName` fits neither case well, and `t` tells the reader nothing. I'm renaming them to `path` and `fi`. These are purely local renames, so nothing outside the methods depends on them.

I could pull the platform check into a shared helper that builds these paths, since the same branch appears three times. I'm keeping this a naming-only cleanup so the behaviour is identical and easy to review. That means keeping the existing quirks: the doubled slash, the double `CreateText` call, and reusing one variable for two files. Changing any of them is a separate decision.

The same pass covers the other files. In the share view, `temStrs`/`tStr` become `pathParts`/`fileName`. In the screenshot manager, `byt`/`bye` become `bytes`, and `UnixTimeStempNow` is corrected to `UnixTimeStampNow`. That method is public static, so every caller has to be updated too; I'll search the project for the old name before finishing. No new tests are needed. The check is that the project compiles with no leftover references to the old names, and that binding QQ, logging out and taking screenshots still write and delete the same files as before.